When the patch notes dialog is narrow, long lines wrap and a page fills up before it reaches its usual line count. Paging on with More then stops too early: the button disappears or does nothing while lines are still left unshown. Every patch note line should be reachable through More, however narrow the dialog is.

In UIMenu, the page loop advances i until it hits lastLine or the lines fill the box. The More button and its callback ignore that. They decide from startIndex + MAX_LINES against m_patchNoteLines.Length. When wrapping cuts a page short, i stops well before startIndex + MAX_LINES. The button is then judged by a line count that was never actually shown, so it can be hidden, or the callback can refuse, while lines remain. The real measure is i itself, the first line not yet shown. I'll hide the label and guard ShowMorePatchNotes(i) on i reaching m_patchNoteLines.Length. Deriving the limit from MAX_LINES any other way would still miss wrapping.

The existing narrow-dialog test only checks one step past the first page, so it misses this. I'll tighten the width to 150. Then I'll keep pressing NegativeButton while negativeButton is active, capped at lines.Length so a bug can't loop forever. Each page's text gets joined, and the result must equal every line with a newline. That pins down both that nothing is skipped and that paging reaches the last line.